The test suites each carry their own copies of the same helper plumbing. One fixture exposes `R.Field`, `R.Call` and `R.Messages`, and another exposes `Ui.Get` and `Ui.Call`. All of them reach into private fields and handlers of the add-in's forms, or capture message-box texts. Because these copies drift apart and are named differently per file, the tests are harder to read and maintain. I want every test to use one shared way of reading private members, invoking private handlers and recording message boxes, with unchanged test behaviour and assertions.

In this settings test file, the fixture helper `R` does three unrelated jobs. `R.Field<T>` reads private fields such as `checkBoxEnabledLogging`, `dialogTemplate` and the logger's `folder`. `R.Call` invokes private handlers like `onButtonExport_Click` and `onButtonImport_Click`. `R.Messages` captures message-box texts while answering with a given `DialogResult`. The rule-list tests use the same `R` helpers, and the wizard tests use equivalent helpers on `Ui` under other names. The need is purely structural: the same reflection and dialog plumbing is duplicated across fixtures.

I'm moving member access into a shared `Internals` class with `Get<T>` and `Call`. Message-box capture becomes `Dialogs.MessageBoxes`, next to the existing `Dialogs.Act` and `Dialogs.Answer`. Dialog automation already lives in `Dialogs`, so this is a natural home for it. I keep fixture-specific helpers on `R`, including `R.FileDialog`, `R.Toggle`, `R.SavedRules` and `R.TempFile`, because they encode knowledge about these particular forms. Generic plumbing is the only thing I'm pulling out. In the other fixture, `Ui.Messages` also stays as it is. It has a different callback-style signature that returns the captured texts, so it doesn't map directly onto a disposable scope.

The arguments must carry over unchanged. That includes the `null, EventArgs.Empty` sender pairs and multi-answer sequences such as `texts, answer, DialogResult.OK`. `MessageBoxes` has to hand out answers in order, just as `R.Messages` presumably did. `Get<T>` must still resolve private fields declared on the concrete form type, and `Call` must find non-public instance methods. Once every caller has moved, the old `R.Field`, `R.Call`, `R.Messages`, `Ui.Get` and `Ui.Call` can probably be deleted, but the files not yet looked at still need a check. No new test is needed. The existing assertions on captured texts, such as `msgExportOne` and `msgImportOne`, along with the logging flag and saved rules, should pass unchanged, and that is what proves the shared helpers behave the same.